The Word export of highlights has two problems. The small style reuses the heading-2 name "H2Style", so the document ends up with two styles of one name. Errors while building or saving the file are swallowed, so the caller never learns the export failed. Style names should be unique, and failures should reach the caller.

Today CreateSmallStyle names its new paragraph style "H2Style", the same as the heading 2 style. A comment even says both styles are added under one name, and the existing test pins that by counting two "H2Style" entries in the saved styles. The empty catch blocks around building and saving the document swallow any exception. The helper then goes on as if it had succeeded. I'll give the small style its own name, "SmallStyle", and rethrow in both catches instead of swallowing the exception and continuing. That way a failed build or save surfaces to the caller, and the class summary can say nothing is opened in that case. Rethrowing keeps the stack trace. Removing the catches entirely would also work, but rethrowing is the smaller edit.

The test should change from expecting two "H2Style" entries to expecting a single one. It should also check that saving into a directory that doesn't exist throws an IOException out of ExtractHighlightsFromArticles and isn't silently ignored. ThrowsAny is the right assertion there, since the exact subtype, probably DirectoryNotFoundException, may vary. Callers of ExtractHighlightsFromArticles probably need a look to check they handle the exception now that it propagates.